Several source files spell out fully qualified names such as System.Exception, System.Type and HarmonyLib.CodeInstruction, and carry a few redundant casts and parentheses. This makes the code noisy and inconsistent with the rest of the project. Tidy these spots so the code reads uniformly. Runtime behaviour, including error handling and logging, must stay exactly the same.

In this plugin file, four catch clauses name System.Exception in full. One is the initialization block that sets compatible to false. Another is in Update around Network.Tick, which logs an error and retries next frame. The last two are in LateUpdate around Carousel.Render, which also calls Carousel.Hide, and UpgradeHint.Render. The full qualification adds nothing, because Exception already means System.Exception wherever System is imported. Because it is the same type, every one of these handlers still catches exactly the same things. For consistency I am doing the same cleanup in the other files at the same time.

The plain name only binds correctly if the file has a using System directive, so I need to confirm that at the top. I also need to make sure nothing in the BuildPieceSwap namespace, or in any imported namespace such as UnityEngine or BepInEx, declares its own Exception type, which would make the name ambiguous or bind it wrongly. I am not using an alias, since the plain name is the established style. No new tests are needed. A clean build, plus checking that a throwing Tick or Render is still caught and logged as before, is enough.